When a best-percent or best-kill result is sent and the game mode changes before the server replies, the accepted value is stored under the mode current at reply time. The best should land in the mode the result was sent for, so each mode's record stays correct.

In PlayerManager, the submission path builds the mode string and reads bestPercent and bestKill from CurrentGameMode when it sends. The reply callbacks index BestPercent and BestKill with CurrentGameMode again when the server answers. The existing comment even says the mode is read when the reply arrives, not when sent. If the player leaves, or the scene switches mode while the request is in flight (for example a network dialog delaying the reply), the free-mode percent can overwrite the limit-mode slot, or the reverse.

I'll capture (int)CurrentGameMode into a local iMode at send time and let both closures use it, matching how the mode string is already fixed. That is simpler than re-checking the mode inside the callback. The trace messages still print CurrentGameMode. A test should pin down that after a delayed reply, BestPercent[0] holds the free-mode result even though the current mode has moved on.